The forge guide's "click the power-up button" step assumes the forge window is the top window. When another window is on top instead, for example the battle-prepare equip window, the step fails rather than finishing. The step should end cleanly in that case, so the guide moves on instead of getting stuck.

Right now ForgeClickPowerUpBtnStep.StepProcess casts GetTopWindow() to ForgeWindow with "as". It then reads forgeWindow.mainNode.guideTouchNode to set the gestures. If the top window is anything else, the cast gives null and the dereference throws, which probably breaks the guide run. This can happen when the forge's opener, the battle-prepare equip window, is still on top. The fix I want is a null check straight after the cast that calls StepEnd() and returns. That matches how the step already ends itself. Waiting for the forge to appear could hang the guide forever if it never opens.

For the test, I show BattlePrepareEquipWindow with one foreman's cache data and create the guide layer node, as a guide's start would. I then build the step through GuideObjectFactory with the InstanceName "ForgeClickPowerUpBtnStep" and call Start and then UpdateStatus twice. The test should assert that the status ends at GuideStepStatus.None, with no exception, and then remove the guide layer node to clean up.